Test report descriptions that name a PD message type ("Tester sent … message", "UUT respond … message to VCONN_Swap") do not reliably show the message type's declared name. Testers read these lines to decide whether a failure is real, so a wrong or unclear name wastes their time. Every report line that names a message type should show that type's declared name, consistently across all protocol tests.

Today every description builds its text by joining `msgType.ToString()` into the message. In this file that happens in two "Tester sent … message" failure branches and in the VCONN_Swap response check. Enum `ToString()` does not always return the identifier I expect. It is probably unreliable for `MsgType`, for example when members share a value. The same string also feeds `initMsg.Get_MsgName(...)` in the shared validation code, and a lookup keyed by name fails quietly if the text does not match the declared identifier. The flaw therefore affects both the plain descriptions and the mapped display names.

I'll add a small `DeclaredName()` extension on the message-type enum and use it at every call site. I won't patch `Get_MsgName` or add per-member attributes, because that would only fix some paths and leave raw string concatenations wrong. One helper keeps every report line and every lookup consistent. For a value with no declared member, it should fall back to something readable, such as the number, and not throw. The change has to be made in each protocol test file and in the shared validation loop. The `vdmCmd.ToString()` call is left alone and still needs a look. A test should check that every `MsgType` member, including `CTRL_MSG_21`, returns its declared identifier, and that `Get_MsgName` resolves that text.